Anyone who imports the helper namespace gets GZip's Compress and DeCompress as bare, unqualified names. That makes it easy to call the GZip routine by accident, or to collide with Compressor's methods of the same names. Callers should have to say GZip explicitly, with GZip's behaviour unchanged.

GZip is declared as a Visual Basic Module, so its members are promoted into the enclosing namespace. Any file that imports the namespace can write Compress(x) or DeCompress(x) with no qualifier. Compressor exposes methods named Compress and Decompress too, so a bare call is ambiguous to a reader and probably sometimes to the compiler. Turning GZip into a NotInheritable Class with Shared functions keeps the same public functions, but gains a public default constructor and drops the name promotion, so every use must say GZip.Compress. Renaming the functions would also avoid the clash, but it would touch more callers and still leave the promotion in place. The bodies stay as they are: null input is normalised through StrUtilities.Nz, and an empty or null Base64 string decompresses to String.Empty.

Any call site that relies on the bare names will stop compiling and has to be qualified. I still need to search the project for those. A test should go through Compressor and pin that a layout with non-ASCII text, such as Vietnamese captions, round-trips exactly, and that the stored form contains no "<".